The saved order info records the free-text content field even when the user picked a predefined parcel content, so it can differ from what was actually sent to the courier. The additional-services summary can also start from a leftover value. Stored orders should match the submitted order exactly.

Right now the order-info builder copies `orderVm.Content` into `garnovoOrderInfo.Content` in every case. As I understand `ParseToXml`, the request sends `SelectedParcelContent` unless the user chose "Inne", and only then the typed `Content`. So for a predefined choice the stored record holds whatever sits in the free-text box, often empty or stale. I'll use the same condition here, with a comment pointing to `ParseToXml` so the two stay in step. Pulling it into a shared helper would be cleaner, but the rule is one line, so mirroring it is enough for now.

In the branch that walks `orderVm.Addons`, the selected services are probably concatenated onto `SelectedAdditionalService`, which never gets a starting value. I'll set it to an empty string first, so it never begins from null or an earlier value. Tests should cover a predefined content, "Inne" with custom text, and the addon summary when no addon or several addons are selected.